When a background pass fails with an exception or stops early, the transaction manager stays paused. Later edits then run without normal transaction handling until something else resumes it. Any exit from a pass, other than a restart, should leave transactions resumed. A restart should still keep them paused for the next pass. Separately, calling Cleanup while a pass is still running should not try to dispose a task that has not finished.

Right now the pass calls TransactionManagerInstance.PauseTransaction near the top of the try block. ResumeTransaction is called only after the pattern loop, on the normal path. The restart path uses `continue` to skip copying results back. Any other way out of the try block skips the resume: an exception, or an early exit later in the method. The finally block only clears pendingTask. I will track the state in a local that is set right after the pause and cleared right after the normal resume. The finally block then resumes only if the local is still set. On the restart path I clear the local before `continue`, because `continue` also runs the finally block, and the intent is to stay paused into the next pass. I am not putting an unconditional resume in the finally block, because it would double-resume on the normal path and break the restart case. A test should force a failure after the pause and check that the manager ends up resumed exactly once. It should also check that a restart leaves it paused.

Cleanup currently calls Dispose on pendingTask whenever it is non-null, and its comment claims this targets a pending pass. Disposing a Task that has not completed throws. I will read pendingTask once into a local and dispose it only if it is non-null and IsCompleted. A still-running pass is left alone; its own finally block clears the field. A test should call Cleanup during a running pass and expect no exception.